When a schedule is read back, its ScheduleId keeps only the lowest byte of the stored value. Any id above 255 therefore comes back wrong; 300, for example, returns as 44. Ids above 255 should round-trip intact so schedules are identified correctly.

In the tag switch, the ScheduleId case assigns value[0] to Schedule.ScheduleId. It ignores every byte after the first. An id wider than one byte is written as a longer payload, so the high bytes get dropped. The existing comment already admits this truncation and gives 300 reading back as 44. Other cases such as ScheduleName use the whole value array, so only this tag is affected.

I will build the id from the payload low byte first, shifting each byte into place, for up to four bytes so it fits in an int. A one-byte payload still produces the same value as before. I assume the writer emits little-endian bytes, and that is probably worth confirming on the serialising side. An empty value array now yields 0 instead of throwing. Payloads longer than four bytes have their extra bytes ignored. A fourth byte of 0x80 or higher would come out negative, because an int is signed. Tests should check that 300 round-trips, along with single-byte ids and a four-byte value.